Buying a locked hero skin from the skin list does not work end to end. Tapping a locked skin should show its unlock requirements and ask for confirmation. Only on a Yes answer should the skin be bought with in-game currency, followed by a "skin obtained" message.

Right now the coroutine builds the unlock info dialog with ScriptableObjectUtility.CreateInstance and calls its own ShowAsync(template, ct). It then compares the result with a Yes value that the dialog's result enum lacks, calls vm.BuySkinAsync, which the view model does not have, and shows the closing message through this.ShowDialogAsync. So the flow is wired against APIs that do not exist. I want the unlock dialog to be a plain model built from template.RequiredCondition and template.RequiredItemId. I will show it through this.GetDialogGroup().ShowResultDialogAsync and show the closing message through the same dialog group, so both dialogs go through one path.

Other files need matching work. DialogResult needs a Yes member. The view model needs BuySkinAsync, which buys the point-shop item one time. BattleValiantDescriptionDialog.Create has to return a CommonDialogModel in OkOnly mode. I still need to look at how the dialog group queues result dialogs.

One edge case matters: a non-skin template is cast to null, and reading RequiredCondition from it will now throw. This should be checked before the cast is relied on.

A test should pin three things. Closing the dialog, or any result other than Yes, buys nothing. A Yes answer buys exactly one item and then shows the OK-only message.